In the WebHierarchicalDataGrid designer, the editor reached from a row setting's summary settings builds its designer info with no band. The summaries editor already passes the band. This editor should use the band too, so it sees the same column context as the summaries editor.

Right now this editor builds a SummarySettingDesignerInfo from a null IBand cast, rowSetting.SummarySettings and the WebHierarchicalDataGridDesigner it looks up through the IDesignerHost. A comment even notes that this differs from the summaries editor, which passes the band. With a null band, whatever the info class works out from the band (probably the columns available for summary settings) is missing or falls back to something generic. That likely gives the wrong column list for child bands. The fix is to pass the existing `band` local instead of the null and to change the comment so it says the editor now matches the summaries editor.

`band` is assumed to be set earlier in this method. I still need to check how it is resolved and whether it can be null, for example when the editor opens on a grid with no band context. If it can, behaviour stays as it is today. The designer lookup and the rest of the method stay the same.

A test should open the editor for a row setting in a child band and check that the designer info holds that band and shows that band's columns, not the root band's.